The player's attack by touch does not work in battle. Pressing on the ball holder and dragging onto an enemy's panel should lock the shot on that panel, and the decide button should then send the ball at the unit standing there. Today the drag never becomes a valid command, so a touch player cannot attack at all. This is the core action of a battle, so it needs a regression test that drives a real drag through the unit camera. Scripted runs also need a way to perform a drag across several screen points, not only a single click.

When the touch lands on the ball holder, BattleInput calls BattleBallSequence.SetNextUnit with that unit. It marks the command input valid only if the result equals SetResult.SetPassUnit. The first unit placed in a sequence is its starting unit, so the call returns SetInitUnit instead, and the check always fails. The fix is to compare against SetInitUnit. I am not adding a second accepted result, because a pass result at that point would mean something else. Even with that fixed, the headless scene cannot carry the drag. The camera manager's position and target lists are zero vectors, so the unit camera sits on its target and screen points mean nothing. The panel collider also keeps its default box size, and a thin flat panel is what the touch ray should strike. I am placing the camera behind and above the player's court, aiming just past the centre line. I am making the panel collider flat, and giving the select marker the Animation and materials that the lock-on path probably touches.

The test steps 30 frames so the camera reaches its input place. It takes the screen points of unit (0,0) and the catcher (1,2) from BattleCameraManager.unitCamera, presses the mouse, moves in seven interpolated steps and releases. It asserts that lockOnPanelNo is 8, then calls OnClickButton_OK and steps until the catcher's hp drops below 1000. That checks both the lock and the hit, not merely that input was accepted. The special skill fixture gains a skill_name, probably because a UI path reached during the turn reads it.

For scripted runs, the host program gets a drag command. It takes points in pixels from the bottom left, presses at the first, and moves over a fixed number of frames toward each next point. With a single point it acts as a touch in place.